The zone driver for Lennox thermostats still leans on parts of the hub that are being reworked. It sends every program and hold request through a hub call meant only for assigning programs, copies the hub's cached zone config while locking the hub's config object directly, and takes its controller mode values (off, heat, cool, dual, emergency) from the hub class. The zone should go through the hub's general request path and its shared lock, and should own the controller mode values it maps to and from. Otherwise it falls out of step with the hub and its locking.

Today every write the zone makes goes through `_hub.assignProgram`. That covers the manual program switch in `requestProgram`, the hold toggle in `requestHoldOn`, the override program built in `makeManual`, and the setpoint, fan and system-mode writes. Each one builds a `JObject` with `createZoneConfig` or `createScheduleProgram` and hands it to the hub; only `requestProgram`, `requestHoldOn` and `makeManual` use the bool result. `makeManual` also deep-clones `lastConfig` while holding `lock (_hub.deviceConfig)`. The mode table in the zone setup and the reverse mapping from host mode to controller value both use `SOLNOTECLennox.cLennoxOff`, `cLennoxHeat`, `cLennoxCool`, `cLennoxDual` and `cLennoxEmergency`.

The hub's surface is changing around this. On its side, zones are refreshed through `updateMode` and `sync`, and the reported JSON is cached in `lastTemp`. There is a new `sync(LennoxZone)` that takes `mLock` before touching zone state. The generic mode names (`cModeOff`, `cModeHeat`, `cSmartLow` and the rest) now sit on a shared base class. The Lennox-specific controller values, though, belong with the zone that maps them. So the zone should post through the hub's general `doHttpPost`, lock on whatever `_hub.syncObj()` returns, and use its own `cLennox*` values unqualified. I still need to confirm where those constants end up living, probably in the zone class or its base. I also need to confirm that `doHttpPost` returns a bool, because `makeManual` and `requestProgram` both depend on that result.

The lock matters most. `lastConfig` is presumably written by the hub while it parses callbacks. If the hub now guards that under `mLock`, then locking `deviceConfig` would no longer exclude those writes, and the deep clone could see a half-updated object. Going through an accessor rather than naming a hub field keeps the zone tied to whichever object the hub actually locks. I would rather do that than expose `mLock` itself. The comment beside the clone and the file header, which still names `assignProgram`, need updating to match.

The behaviour I must keep is the control flow, not the transport. A system-mode change still switches to the manual program first and writes nothing if that fails. Fan and setpoint writes still go to whatever `makeManual` returns and are dropped on -1. `makeManual` still returns -1 if the override program post fails or if the hold request fails. Fahrenheit values stay truncated with `(int)` while Celsius keeps half degrees. The dual mode is still offered only when both heating and cooling are present. Host modes with no match still pass through unchanged, and a null mode is still returned as null.

The hub file changes alongside this, swapping `setUsingCelsius`, `setAway`, `getName` and `setAction` for the new names. Any other callers of `assignProgram` or `deviceConfig` need a look before those go away. The same goes for other references to `SOLNOTECLennox.cLennox*` values elsewhere in the project.

A test should check the mode table for each combination of `heatingOption` and `coolingOption`, and the mapping from each `cMode*` value to its controller value, including emergency. With a fake hub whose post can be made to fail, it should check three things. First, a failed manual switch suppresses the system-mode write. Second, a failed override post or hold request makes `makeManual` return -1, so the fan or setpoint write is dropped. Third, the override path posts the program before turning the hold on. It would also help to assert that the clone of `lastConfig` is taken while the hub's shared lock is held.